The level-screen code no longer builds against the current shared library and game code. The utility library now lives under a different namespace, the world model is a type rather than a namespace, the continuous sound player's init option has a different name, and the camera chase controller reports its idle state differently. This file needs to compile again and behave as before: drive sounds must still start without auto-playing, and the camera must still follow the target directly when no chase is active. Callers also need a simple way to turn all three controls on or off together.

Right now this file imports the `com.beltelor.CalroRa.*` namespaces (components, concurrent, data, dispose, extensions, functional, logger, reactive, utilities). It pulls in `Assets.Code.Models.WorldModel` as a namespace. It calls `sp.init(data.sound, loop: false)` on the `ContinuousSoundPlayer` it attaches to the car body, and it compares `chaseController.state` against `CameraChaseController.State.Normal`. None of these names match what the surrounding code now provides, so the file breaks in several places at once. The other files I'm touching already use `com.beltelor.LORVARELLib.*`, and they treat `WorldModel` as a class with members such as `isUnlocked`, `name` and `binding`.

Most of the work is renaming. Each `CalroRa` using becomes the matching `LORVARELLib` using with the same sub-namespace, so the set of imported areas stays the same. For `WorldModel`, a plain namespace using is no longer valid, since it is a type now. I want to keep access to whatever nested types or static members this file reaches through it without qualifying each use, so I import it with `using static Assets.Code.Models.WorldModel`. Changing every reference site would also work, but the static import keeps the edit small. I should check that nothing nested inside `WorldModel` collides with names from the other imports.

`IObserver<ScreenEvent>` needs care. With the reactive namespace renamed, the unqualified name probably becomes ambiguous. `System.IObserver<T>` is the likely other candidate, though I should confirm which imports cause it. Removing an import would lose other things I need, so I fully qualify the field and the `LevelInit` constructor parameter as `com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>`. That matches the `push`-style observer the new screen base class uses. Whoever constructs `LevelInit` passes the same kind of stream, so callers should not need to change. It is still worth compiling them to be sure.

For the sound player, the parameter is now called `playOnEnable`. I pass `false` so the drive sound still does not start by itself and only plays when the drive logic enables it. The meaning shifts slightly, from "no looping" to "don't auto-play on enable". I have to confirm that looping is now set elsewhere, probably on the player itself, so that continuous drive sounds still loop as they did before. For the camera, the idle value `State.Normal` becomes `ChaseState.None`. The ternary keeps its shape: with no chase active the camera goes straight to `targetCameraPos`, and otherwise it asks `getCameraPos` for an interpolated position.

I'm also adding a single-bool `setControlsActive` overload next to the three-bool and tuple versions. It passes the same flag for go, tilt and actions. Callers that toggle all controls together can then stop spelling out three identical arguments. Overload resolution is fine, since a lone `bool` cannot be confused with the tuple or the three-argument form.

Testing should pin down three things. First, the project compiles against the renamed library. Second, a level still pushes screen events through `eventStream`. Third, the camera tracks the target exactly when the chase controller is idle. A play-mode check should show that drive sounds do not start on their own when the component is added, and that `setControlsActive(false)` followed by `getActiveControls` reports all three flags as false, with `true` reporting all three as true.